The request-type checks that pick the "last action log" stored procedure compare vReqType against bare numbers (1, 2, 3, 5, 6). This makes it hard to see which type maps to which procedure, and easy to get a mapping wrong. The checks should read by request-type name, with the same behaviour as now.

Right now the method chooses lstrSPName by comparing vReqType with magic numbers. 1 or 2 gives sp_GetExpLastActionLog, 3 gives sp_GetFuelLastActionLog, 5 gives sp_GetBPNoLastActionLog and 6 gives sp_GetCreditCardLastActionLog. Nothing in the code says what those numbers stand for. The same chain of numbers is repeated in another method that builds vReqTypeDesc, so I'll make the same change there to keep the two consistent.

I'll compare against ExpFuelEnum.ReqType members, cast to int: Expense, PettyCash, Fuel, BpNumber, CreditCard. I'm not turning this into a switch or a lookup table, because a cast comparison keeps the shape and the control flow the same, and the point is readability. The catch is that the enum values must really be 1, 2, 3, 5 and 6, and I need to check this in its definition. The gap at 4 and any other value should still leave lstrSPName empty, as before. A test should confirm that each of those values still picks the same procedure name, and that an unmapped value such as 4 gives an empty name.